The hand-written Blazor components in the client project name their render-tree parameter `__builder`. A nested child-content lambda in the guest payment form likewise uses `__builder2`. Those double-underscore names look odd in code people maintain by hand. They break the usual C# naming style, and they make these components harder to read and review. I want the room image slider, and the other components that write their own render trees, to use ordinary readable parameter names. The rendered markup, the sequence numbers and all behaviour must stay exactly as they are now.

The image slider overrides `BuildRenderTree` and takes a `RenderTreeBuilder` named `__builder`. If `IsHiddenImageSlider` is true it returns at once. Otherwise it renders a carousel. The outer div has the id `carouselExampleIndicators`, followed by a header with a close button wired to `CloseImageSlider`. After that come an indicators loop, a carousel-inner loop over `RoomModel?.RoomImageUrls`, and two prev/next buttons emitted as static markup. The method works correctly. The only problem is the parameter name, which repeats on almost every line.

The need is about style, not behaviour. Names with leading double underscores are not ordinary C# style, and they look like internal plumbing. The cart, the room error message and the Element payment component use the same convention, so the rename has to be done consistently across all of them. In the payment component the inner `RenderFragment<EditContext>` lambda takes `__builder2`. That name needs a meaningful replacement that stays distinct from the outer `builder`, because the lambda captures the outer scope. Something like `frameBuilder` keeps the two from being confused and avoids a shadowing error. In the slider there is no nested fragment, so a single rename to `builder` is enough.

I am deliberately keeping everything else untouched. The sequence numbers, from 0 through 34 in the slider, stay the same. Blazor's diffing depends on them being stable per call site, and renumbering would be noise. I considered converting these components to `.razor` markup, since the code reads like render logic. That would be a much larger change, with a new risk to the exact whitespace markup content and to attribute ordering. A plain rename carries no behavioural risk. The existing comments stay as they are: the shared `data-bs-target` id, the 1-based aria-label, and the single active item.

Edge cases are mostly about not touching what works. The `slideIndex` counter is shared by both loops and reset to 0 between them. The indicator loop increments it after each button. The inner loop uses `slideIndex++ == 0` to mark the first item active. A rename must not disturb any of that. The null-coalescing fallback to an empty list, and the `RoomModel?.RmDscr` alt text, stay identical too. `builder` must not collide with any field or property on the component. I should check that no member of that name exists in this class or in the other renamed ones.

Other files need the same treatment: `Cart`, `RoomErrorMessage`, and the Element payment component. There are probably more components in the project with handwritten render trees that still use `__builder`. I should search the solution for `__builder` and rename every remaining occurrence, so the convention ends up uniform rather than half applied.

For tests, the output should be identical before and after. A bUnit-style render of the slider should pin that down. With three image URLs, it should produce three indicator buttons with `data-bs-slide-to` values 0, 1 and 2 and labels "Slide 1" to "Slide 3". Only the first carousel item should carry `active`. Clicking the close button should invoke `CloseImageSlider`. When the slider is hidden, the render should be empty. Comparing rendered markup snapshots for the cart, the error message and the payment form before and after the rename would confirm nothing else shifted.